When the awake and sleep times change on the BP graph, some points are marked awake or asleep based on the wrong reading. This happens whenever readings have missing brachial or central values, or when only some readings have central data. Central systolic points are also judged against the wrong thresholds, and the central awake/asleep limits from the central threshold settings do not seem to be applied at all. Every point should take its awake state from its own reading, and central points should be judged against the configured central limits.

The class keeps separate threshold fields for central pressure: centralAwakeSysThreshold, centralAwakeDiaThreshold and centralAsleepDiaThreshold. The constructor copies the brachial thresholds from bpThreshold and the CPP/CAP values from centralThreshold. As far as I can tell, nothing assigns the central systolic and diastolic fields, so they probably stay at zero. Every central point is then compared against zero limits. On top of that, the central systolic point is built with centralAwakeSysThreshold followed by centralAwakeDiaThreshold. CreateBPDataPoint appears to take an awake limit and then an asleep limit, so the systolic point gets a diastolic number where its asleep systolic limit should be.

My fix for the thresholds is direct. I'll add a centralAsleepSysThreshold field and assign all four central fields from centralThreshold's AwakeSystolic, AwakeDiastolic, AsleepSystolic and AsleepDiastolic, next to the CPP/CAP assignments. The central systolic call then passes centralAwakeSysThreshold and centralAsleepSysThreshold. I still need to check the central diastolic call and confirm it uses the awake/asleep diastolic pair.

The bigger problem is the loop that runs when the sleep/awake times change. It walks bpDataReadings by index i and writes IsAwake into brachialSysDataPoints[i], brachialDiaDataPoints[i] and brachialheartRateDataPoints[i]. The central lists get the same treatment, with guards based only on the lengths of the sys and central heart rate lists. The points, however, are only created when a value is greater than zero, as the central creation code shows with its CentralSysValue > 0 check. Once any reading skips a series, index i no longer matches that series' list. Each later point then takes the awake state of a different reading. The old guard only checked one list per group, so a shorter dia or heart rate list could still be indexed out of range.

I'll give each series its own cursor: bs, bd and bh for brachial, and cs, cd and ch for central. A cursor moves forward only when the current reading would have produced a point in that series, meaning its value is greater than zero. For central series, the reading also has to have a matching entry in m_CentralDataReadings, with RecordId equal to SrNo. The point lists are built in reading order, so this mirrors the creation logic without searching each list. Another option is to find each point by the SrNo passed into CreateBPDataPoint, which copes better with ordering changes. It costs a search per point per series, though, and I'm not sure the data point exposes that id in a form I can rely on. Every cursor still checks its list's Count, so a mismatch can't throw.

The cursor approach only works if these conditions exactly match the ones used when the points are built. I need to confirm that brachial sys, dia and heart rate points are created under the same greater-than-zero checks. I also need to confirm that central points are created only for readings found in m_CentralDataReadings, and that central heart rate uses CentralHeartRate > 0. If the creation path filters differently, for example on tagging or some other condition, the cursors will drift and that filter must be added here. The lookup uses FirstOrDefault over the central readings for every reading, which is quadratic. That is acceptable for a day's worth of readings, but worth noting.

A test should build readings where some have zero brachial dia or heart rate and some have no central record. It should then change the awake and sleep times and check that every point's IsAwake matches the reading with its SrNo. A second test should check that a central systolic value between the awake and asleep systolic limits is classified against centralThreshold's values, not against zero or a diastolic limit.